The two name-generation methods in PlayerData keep their per-subtype and per-spec counters in a local variable with an unclear name, `mvarNove`. It says nothing about what it holds, so the numbering logic, and the guest wrap-around rule in particular, is harder to read than it should be. Give it a clear name. Generated names must come out exactly as they do now.

Both methods pre-increment a counter in `nameNumbers`, keyed by subtype or by spec, and store the result in `mvarNove`. The subtype method then resets the guest counter to 0 once the value is 99 or more. After that it either passes the number as an argument to `SS.Get(subtype + "Name", ...)` or appends it to the key, depending on whether `SS.Exists(subtype + "Name")`. The spec method passes the number to `perSpecNameFormat` when that format exists and otherwise joins it to `displayName` with a space. The only problem is the name `mvarNove`. Its meaning is unclear, and the comments around it already talk about "number", so I'll call the variable `number` to match them.

This is a pure rename inside two local scopes. Nothing else references these locals, so no other code has to change. I'm not touching the increment order, the `>= 99` check or the string lookups. Existing tests for guest wrap-around and for both lookup branches should pass unchanged. If such tests are missing, it's worth pinning down that the first guest is 1, that the name after 99 is 1 again, and that the two format branches produce the same output as before.